The render code shares one type for clip regions written to SVG output and for chart-style lookups: default line and fill styles, series colours, and helpers for hyphenation and text fitting. That type is named `MongoDefaults`. The name has nothing to do with what the type does, and it does not follow the `T` prefix used by neighbours such as `TChartStyleElement` and `TClippingStyle`. Anyone reading the SVG clipping or chart drawing code is misled about its purpose. Please give the type a name that fits its chart-style role and the project's naming conventions. Rendering output must stay exactly the same.

The SVG writer in this file uses `MongoDefaults` in several places. `GetTypeKind` takes one, gets a name for it from `ETXBUFFER.FindTable` and opens a `g` element carrying the clip. The loop that writes `clipPath` elements reads each item back with `ETXBUFFER[i]`. `ToMessage` switches on its `Positions`. `Projected` builds the evenodd exclude clip from it. `Constantify` and three other call sites create new instances from a `ParamTable` value, a clipping style and an array of `TPointF`. Other files call the same type's static members, such as `LogHandler`, `EqualsTest`, `AddEvent`, `TestQuery`, `TestMapUInt32` and `ReadNDigits`, in chart line and fill defaults, series colours, hyphen handling and text fitting. Nothing about the type has to do with the name it carries. That mismatch is the whole problem, and no logic is wrong.

I'm renaming the type to `TChartStyleDefaults`. That matches `TChartStyleElement`, which is already passed into `LogHandler`, and the `T` convention across the namespace. I considered keeping the old name as an alias or as a thin subclass so fewer files change. That would keep the misleading name alive and give readers two names for one thing. The type is probably internal to the render layer, judging by the `internal` members on the naming class, so a clean rename everywhere is better. I still need to confirm that nothing public exposes it before dropping the old name entirely.

The rename touches every reference. In this file that means the parameter types of `GetTypeKind`, `ToMessage` and `Projected`, the local in the clipPath loop, and the four constructor calls. Elsewhere it covers the `Dictionary` and `List` fields, `FindTable` and the indexer in the class that numbers items from 1, plus the static calls in the chart and text-layout code. The type's own declaration and any further users also need updating. A full build is the real check that none remain.

One edge case is worth watching. `FindTable` relies on the dictionary's key equality so that equal clip regions share one name, and the clipPath loop depends on that 1-based numbering matching what `GetTypeKind` wrote. The rename must not touch the type's equality members or its constructor signature, or clip ids could shift. The evenodd exclude path in `Projected` and the `TClippingStyle.Include` used by `Constantify` likewise keep their arguments untouched.

For testing, the build has to succeed with no leftover references to the old name. Beyond that, a test should render a sheet to SVG that has repeated and distinct clip regions, including an exclude clip. It should assert that the clipPath ids and the `g` references come out identical to what they are today. A chart rendering comparison for default line widths and series colours would confirm that the static helpers behave the same. A wrapped text case with hyphens would do the same for the text-fitting callers.